The comic page lookup covers steal, telegraph, review and exhausted pages, but there are no pages for explaining features or for the action step. Players who reach those points get no comic panel. These two page types need to show their comic pages like the existing ones do.

In ComicPages, a static dictionary maps each PAGE_TYPE to a list of page-key strings: STEAL to "steal", TELEGRAPH to "telegraph", REVIEW to "review", EXHAUSTED to "exhausted". A second dictionary, PAGE_TEXT, maps string keys to HNString text. A page type missing from the first map probably can't be resolved to any page, so new tutorial moments about features and taking an action have nothing to display. I'm adding FEATURES and ACTION entries, each with a single key ("features" and "action"), following the one-key-per-type pattern the other entries use. That means a trailing comma on the EXHAUSTED entry. The enum values themselves belong in the PAGE_TYPE definition, which lives elsewhere.

I still need to check that PAGE_TEXT, or whatever supplies the page content, has entries for the "features" and "action" keys. A lookup that finds the type but no text could fail or show a blank panel. I also need to check whatever triggers these pages. A test should request each new type and get back its expected key and text. It should also confirm the existing four types are unchanged.